The code that reads referenced assemblies and records their interfaces, events, delegates, types and nested types is hard to follow because the classes and members it uses have meaningless names such as _g3609, _g1084, _g3592, _g304 and Copyright_LorriVik_g3606. It is hard to tell what a lookup returns or what a field holds, which slows down fixes to the VB/C# conversion logic. I want these types and their members to have descriptive names everywhere they are used. Behaviour and conversion output must stay exactly the same.

ReferencedAssembly walks a Mono.Cecil assembly and fills lookup tables. Interfaces are keyed by name as lists of _g3609, events as lists of _g1084, and delegates are built as _g3592. Nested types, methods, properties and fields go into a _g304 container through _g313, _g314, _g315 and Copyright_LorriVik_g316. The private TypeEntry class derives from _g3067 and sets _g309 and _g232. Everything works, but the names hide their meaning. In GetEventType, eventEntry._g1085 is compared with fullName, and the result is built from Copyright_LorriVik_g1086 plus _g1087. I can only read that as "declaring type" and "type name plus type arguments" because I know the constructor order: name, fullName, eventTypeName, eventTypeArguments, signature.

The fix is to give these types and members names that match what the call sites already do with them. _g3609 holds a full name, base interfaces, an arity and a member map, so it becomes InterfaceEntry. _g1084 becomes EventEntry, with DeclaringTypeName, TypeName and TypeArguments. _g3592 becomes DelegateEntry, with ReturnsValue and ParameterList; IsSubDelegate negates the former and GetDelegateParameterList returns the latter. _g304 becomes ReferencedType, with AddNestedType, AddMethod, AddProperty and AddField, each matching its one call site here. Copyright_LorriVik_g3606 becomes BaseInterface, and the shared base _g3067 becomes NamedEntry with FullName and Arity. _g1020._g1029 becomes ObjectMethods.IsObjectMethod, since it filters method names before registration.

I could put thin wrappers or aliases over the old names. That would leave two names for each concept, and the opaque ones would keep turning up in new code. A straight rename across every consumer is the cleaner path. The compiler catches any reference I miss, and it changes no logic. I am limiting the scope to the types touched by the reference-loading path. Names like _g549, _g2260 and Copyright_LorriVik_g3076._g3179 stay as they are for now, because I don't yet understand them well enough to name them honestly.

Some spots need care. RegisterTypeMembers is an override, so its container parameter type has to change in ReferencedAssemblyBase's abstract declaration as well, or the override stops matching. The interface member map was exposed as _g2674, and UserSymbolTracker's base class uses the same identifier for its per-namespace method table. Renaming both to Methods keeps the two consistent, although on InterfaceEntry the map also holds non-method members keyed by signature. MemberNames, filled by AddMemberName, is the separate set of plain member names, which includes events. GetInterfaceMembers returns the member dictionary type, so its signature changes too.

Beyond this file, the changes reach several places: the InterfaceEntry class file itself; ReferencedAssemblyBase's dictionaries for types, events, delegates, implemented interfaces and indexers; and UserSymbolTracker, whose base class and fields refer to these types. There are probably more users of _g304, _g3592 and _g1084 in the statement converters and symbol tables, and each one needs updating until the build is clean. I also need to check that no reflection or string-based lookup depends on the old type names.

Since this is a pure rename, the build is the first check. After that, I want the converter's output to match before and after on a project that references assemblies with events, generic delegates, nested types and generic interfaces with base interfaces. Those inputs exercise GetEventType, IsSubDelegate, GetDelegateParameterList and GetInterfaceMembers, so any accidental swap of two same-typed fields would show up as different output.